The headless demo program runs the engine for a fixed number of frames. It shows Flurry objects, the Tapjoy handler and the HUD message, but none of the gameplay entities. Nothing in it shows that an air drop actually falls, lands and leaves its cargo behind. I'd like the demo to drop a supply crate from the sky onto a zone. It should report the frame on which the drop is gone and list where every prop ends up. That way a plain console run shows the entity code is working end to end.

Right now Main sets up a few Flurry behaviours, the Tapjoy handler and a TestManager, then steps EngineHost at 1/30 s per frame. At the end it prints the frame count, the time, the Flurry count and the HUD message. No Entity subclass ever gets placed, so the AirDrop, Prop and StateMachine code never runs in the demo.

I'll make a bare Prop on a "SupplyCrate" GameObject to act as the cargo. Then I'll place an AirDrop with the same Place helper the rest of the setup probably uses, so its fields are set before it wakes. It starts at (10, 15, 0). The drop zone, direction and velocity go into the StateMachineStateVaribles slots, and the speedScale curve and a maxLifeTime of 20 are set too. I use the state-variable slots rather than extra fields because the entity tests configure drops the same way.

To notice the landing I check the drop after each step. A destroyed Unity object compares false but is not a real null, so I use ReferenceEquals to tell "already reported" apart from "just destroyed". Then I null my own reference so the message prints only once.

At the end I list every Prop with its name and position. That list should show the original crate and the spawned copy. The copy should sit at the drop zone, which is also what EntityTests checks. The velocity of -12 with a start height of 15, scaled by the curve, should land well within the frame budget and the lifetime. The landing frame itself is left for the run to report.